Clearing a level does not open the next level in its pack, so the player can't move on even after winning. When a level is cleared, the next level of the same type should become playable. This applies both from the result screen's "next" button and from the level list.

Game currently subscribes to only two events in its init: "gameOver" and "continiosGame". It removes both in OnDestroy. Nothing responds to a "levelClear" event, so the status of the following level is never changed and it stays blocked. I'll listen for "levelClear" the same way the other handlers are wired. The handler calls LevelData.SetStatus for LevelManager.CurrentLevel + 1 under LevelManager.CurrentType, setting it to Status.unblock. Keying on the current type keeps each pack's progression separate.

The listener also needs removing in OnDestroy next to the others. Otherwise a destroyed Game would keep receiving the event after a scene reload. I'm not sure what SetStatus does when the current level is the last one in a pack, so that edge still needs a look. A test should clear level 1 and check that level 2 reports unblock. It should also check that pressing next actually loads level 2.